When I play the example adventure from the console, reaching an ending shows only the turn's normal output. The game-over message never appears, so the player isn't told the game has ended. Saving during this run also has no file to write to. Please make both work.

The example program builds a GameState from the loaded adventure and a Player at the start location, then hands it to GameEngine with the mock LLM service. It never sets SaveFilePath. A save command in this demo probably has nowhere to go, so I'll point it at a fixed file in the system temp folder. Path.Combine with Path.GetTempPath keeps that portable and keeps the example's own folder clean.

Print only loops over result.OutputLines. When a TurnResult carries IsGameOver with a GameOverMessage, that text is dropped. I'll write it after the regular lines, and only when the game is over and the message isn't null or empty, so an ending with no text doesn't print a blank line. A check should confirm that a winning or losing turn prints its message last. Another check should confirm that saving during the example writes the temp file.